Inserting a picture in the draft editor behaves like drawing a rectangle: after choosing the image file, the user has to drag out a box instead of simply clicking where the picture should go. Blocks without a size already drop in with a single click at the insertion point. Pictures should work the same way, so that one click places the image. The picture command should still count as the rectangle command (ID_NEW_RECTANGLE) for undo and for anything else that looks at the command id.

Right now the picture action calls CreateImageEntity. That method asks the entity manager for an ENTITY_IMAGE, loads the file into its Image property, applies CurrentSettings, and then returns the entity, which the action hands to NewRectangleCommand. That command collects two points, so the picture is sized by dragging. For blocks, the code already picks NewRectangleCommand when the block is ISize and NewBlockCommand otherwise. NewBlockCommand has one input step, the insertion point, which is the behaviour I want for pictures too. The catch is that its id is fixed to ID_NEW_BLOCK.

I don't want to write a second, nearly identical class just for images. Instead I'll generalise NewBlockCommand into a PlaceEntityCommand that takes the command id in its constructor. The block path passes Command.ID_NEW_BLOCK and the picture path passes Command.ID_NEW_RECTANGLE, so the visible ids stay the same. I'll also update the summary comment, since the class now places pictures as well as blocks. CreateImageEntity gets simpler: it returns new ImageEntity(dialog.FileName). I need to check that this constructor exists and loads the image and its natural size, because without a size a one-click placement has nothing to draw. The InitEntity call moves to the caller so that settings are still applied before the command runs.

Edge cases: a cancelled dialog still returns null and skips the command. A sized block (ISize) keeps going through NewRectangleCommand. A test should check that a picture appears after a single click at that point with its own dimensions, that undo and redo work under the rectangle id, and that non-sized blocks still place with one click under the block id.